Setting RENDERER_ACTIVE to false on our sprite batch is supposed to stop anything from reaching the device. Today it only covers Begin, End and the shader draws. The ordinary texture Draw calls and the DrawString calls still go through to the base SpriteBatch. With the renderer switched off, a frame can still submit sprites and text, or fail because no batch was begun. Turning the flag off should silence every draw and string call, so headless or disabled-rendering runs do no device work. When the flag is on, behaviour should not change.

MySpriteBatch wraps each SpriteBatch entry point in a try/catch that forwards to the base implementation. The static RENDERER_ACTIVE flag is documented as turning off Begin, End and the shader draws. Every plain Draw overload still calls base.Draw unconditionally, and so does each DrawString overload: destination rectangle, position, with a source rectangle, and the full rotation/origin/scale/effects/layerDepth forms. So the switch is only partial. If Begin is skipped while a Draw still runs, the base class probably complains that no batch was begun. That would land in the catch blocks on every call, or it would push geometry when nothing should be rendered.

The fix I want keeps each overload's shape and simply guards the base call with the same RENDERER_ACTIVE check. The call stays inside the existing try, so the catch handling is untouched. I could instead return early at the top of each method. Guarding the single forwarding line keeps every overload identical in form and makes it obvious that only the call into the device is affected. I'll also update the summary comment so it says that all draws, not just the shader ones, are covered when the flag is off. There are two overloads with the same argument list, both with position, scale and layerDepth. They probably differ in the type of scale, and both need the guard.

For edge cases, the flag is read on each call. If it flips in the middle of a frame, a batch begun while it was on will have its later draws dropped. I still need to check how End handles that case, and whether the shader draw paths already use the same check so the behaviour is consistent. When the flag is true, every overload forwards exactly as before.

Tests should pin down two things. With RENDERER_ACTIVE set to false, each Draw and DrawString overload returns without throwing and without reaching the base SpriteBatch, and no exception gets routed through the catch blocks. With it set to true, the same calls still reach the base implementation with unchanged arguments. It is worth covering every overload, including both of the similar-looking ones, since each is guarded separately.